When a previous plot id has no farm group from the first lookup and does not match any plot in the same plots collection, the code throws an InvalidOperationException and the whole operation fails. Such ids should be skipped, so the rest of the plots still get processed.

In the loop over previous plot ids, any id missing from previousWithFarmGroupIds is resolved by calling plots.First with a match on Id, and the result goes into previousPlotCollection. The comment above it treats this as a guarantee. In practice a previous id can refer to a plot that is not in the current collection. When that happens, First throws, and the remaining plots never get handled. The assumption in the comment is the bug, not the data.

I switch to FirstOrDefault and add the plot only when it is not null, then rewrite the comment to say that unresolved ids are skipped. I considered filtering the ids up front, but that would be a bigger change for the same result. How callers use previousPlotCollection later probably needs a look, to confirm that a missing entry is fine for them. A test should pass one previous id that has neither a group nor a plot alongside one that resolves normally, and check that no exception is thrown and only the resolvable plot is collected.